The tutorial scene builds its own stopgap radio, while the mission scene now gets a proper radio. Once that lands, the tutorial would end up with two radios. The tutorial also reaches into the mission scene's private builders through reflection, and its objective layout no longer fits the course. The waypoint sits behind the player at the edge, and the practice drones are far back and armed. The tutorial should instead place the waypoint on the far edge, off to one side, and line up practice drones that can be targeted but never fire.

Today TutorialScene.Build calls MissionScene.Build for mission 0 and then makes a temporary "radio" object with its own DialogueController, speaker and line texts. The mission scene now builds the radio itself (RadioScene.Build is called after Layout and SetPieces.Build). RadioScene already treats mission 0 specially by turning off the button so the tutorial waits on auto-proceed. The tutorial's own radio would therefore be a second DialogueController taking plot chatter, so it has to go.

The layout is reached through a private Call helper that looks up MissionScene methods by name with NonPublic|Static reflection. Those calls are stringly typed and break silently on a rename. Since Turret, TargetsFrom and Trigger are now public on MissionScene, I can call them directly and drop Call altogether. The reflection route was the workaround the code itself offered, and making the three builders public is cleaner than keeping it. The Destructible casts also disappear.

For placement, the tutorial holds the ship inside z 24000, so the waypoint goes at (2000, -400, 23500), to the right and just short of the edge, with a 2000 cube trigger still tagged GoalWaypoint. The three drones go in a loop, spaced 500 apart along x starting at 4000, at z 25500, which is past the edge. The comment on Turret says it locks whoever of layers 17-19 enters a 1500 radius and fires every 0.5 s. These are practice targets, so I disable the SphereCollider found through GetComponentInChildren on each drone. I'm assuming that collider is the lock zone. That needs a check in Turret: if the hull also uses a SphereCollider, the first one found might be the wrong one. TargetsFrom(3, drones) still tags them as objective targets when objective 3 is assigned.

A test should run the tutorial scene and check several things. There should be exactly one radio DialogueController. The waypoint trigger should carry the GoalWaypoint tag at its new spot. All three drones should become ObjectiveTarget once objective 3 arrives, and none should ever fire at the player.